When a different unit, or one shown for the first time, is set as the home scene's main or sub model, the dedicated accessory, tops and bottoms data of the unit shown there before stays attached. The new unit can then pick up outfit-specific motion data that belongs to someone else. Also, when a dedicated-outfit animator file fails to load, an error is logged but processing carries on anyway. Stale part data should be dropped on a switch, and a failed load should stop processing.

In the home-scene handling, the model (m_HomeSceneMainModel_ or m_HomeSceneSubModel_, depending on isHomeScene) is only touched when its m_Unit matches the incoming unit. Then it is cleared and its backed-up controller restored. For any other unit nothing happens, so m_DedicatedAccessoryData, m_DedicatedTopsData and m_DedicatedBottomsData keep pointing at the earlier unit's parts. I want to keep the current rule that a new unit keeps its own controller, so calling Clear there is wrong: it would also restore a backup that belongs to a different unit. I only null the three dedicated-data fields, in both the main and sub branches. One thing still needs a look. The else branch also runs when the model is null, and it would then dereference it, so I have to confirm the model is always allocated by this point.

Separately, after checking m_AnimatorFile.IsLoadError(), the code logs the failure for m_AnimatorFilePass and then keeps going with a file that did not load. I end the coroutine with yield break right after the log. Tests should cover three cases. Switching from unit A to unit B leaves B's model with no dedicated part data and with its controller unchanged. Re-registering the same unit still clears it and restores its backup. A failed animator load stops the coroutine after logging.